In the Chuletas UI code, several handlers and locals carry numbered names like sender1, e1 and page1 where nothing needs a suffix. The names should read as plain sender, e and newPage so the code is easier to follow, with no change in behavior.

CompressCompleted takes (object sender1, OperationCompletedEventArgs<string> e1). It returns early when e1.Cancelled is set and otherwise hides loadingPicture. It shows e1.Error.Message through ShowErrorMessage, or else puts e1.Result into previewWebBrowser.BodyHTML. The "1" suffix means nothing here, since no other sender or e is in scope inside the method. The same oddity shows up elsewhere in the UI. StartReplacement has sender1, the docking setup has a KryptonPage local called page1, and the upload-progress lambda uses (sender1, e1). Plain names match the usual .NET event-handler convention.

This is a pure rename, so I only need to touch parameter and local names. Delegate compatibility depends on types, not names, so the event subscriptions stay valid. For the lambda, I should probably check that no outer variable named sender or e is in scope there, because that would cause a shadowing compile error. The other sites need the same check. No new test is needed. The existing behavior around cancellation, error display and the preview result has to stay exactly the same, and a clean build is the main confirmation.